The AlveViks communication-protocol classes still tag their RTU parameter-block properties with the shared SiteManagerCommon.Common RtuConfigurationBlock attribute. This includes LanMacLevel and EthernetDriver on the LAN MAC link-level protocol and the LinkLevel properties of the over-serial protocols. These properties should carry the AlveViks-specific RtuConfigurationBlock attribute, keeping the same "RN*" argument, so AlveViks configuration blocks are recognised through the AlveViks attribute consistently.

Right now every RTU-backed property in the AlveViks communication protocols is marked with the RtuConfigurationBlock attribute from the shared Common namespace, using the "RN*" argument. In this LAN MAC link-level class that means LanMacLevel and EthernetDriver. The same holds for the Dvr, Iris, Likon, Aperio, Modbus, Velvero, TimeconAccess and WyrelessAccess LinkLevel properties, the Dialup DialupParmSetting and ModemDriver properties, and the point-to-point AsynchronousDriver and PppGeneralParameter properties. The wanted outcome is that code working with AlveViks configuration finds these blocks through an AlveViks-owned RtuConfigurationBlock. That probably means an attribute type that already lives, or is being introduced, under SiteManagerCommon.AlveViks.

I'll change each usage to the fully qualified AlveViks.RtuConfigurationBlock and keep the "RN*" argument and the other attributes unchanged. These files already write every attribute fully qualified, so a using directive with short names would clash with that style. It could also make the name ambiguous with the Common type. The AlveViks type has to accept the same string constructor. Anything that reflects over these properties also needs a look: code that still searches for the Common attribute would silently stop finding these blocks. A test should enumerate the protocol properties and assert that each one carries the AlveViks attribute with the "RN*" pattern, and that none still carries the Common one.